The test harness cannot simulate the game quitting and launching again inside one test. Static state on Global, such as the milestone tracker, keeps its old values unless the field's own initializer sets it again, and resetting the engine happens only in the constructor. We need a way to restart with a clean engine and fresh statics while keeping the same game folder. Tests also need a quick way to build a child object carrying a component whose inspector fields are filled.

Right now the constructor resets Host, turns console logging off and re-runs Global's type initializer. Re-running the initializer only reassigns fields that have an initializer. Any public static field that the game assigns at runtime, for example Global.mileStone set from Awake, keeps the object from before, so a "fresh start" still sees old state. I'll move this work into a public static Restart that the constructor calls and that tests can call halfway through. Before invoking the initializer, it first sets every public static field of Global to its default, which is null for references and a default instance for value types. I'll cache those fields once. The singleton set stays built from the same field types, but now only types from Global's own assembly count. That way engine or BCL types stored on Global, like strings or Unity types, are not treated as game singletons. I'm inferring that is intended, and the callers of singletons still need a look. Restart leaves gameFolder and Application.dataPath untouched, so Config.dat and User.dat written earlier survive a restart, as they would on a real relaunch.

The new tests build deep hierarchies: slider parts, panels and shields. So I'll add Child<T>(parent, name), which makes a named GameObject under the parent without changing local pose and adds T through AddTo so its fields get filled. A test should pin down that saved config survives a restart while Global.mileStone and similar statics come back null.